In the steel connection panels, the input section of the results report is hard to read. Symbols such as the design forces and moments and the designed throat thickness appear with raw subscript markup around them, and the input lines seem to run together instead of one per line. Each edit in a panel also triggers an extra refresh of the main results. The report should list each input on its own line with a plain, readable symbol, and an edit should update the results once.

Right now this panel's input handler reads the forces and moments (momentXEdit through momentZEdit and the others) and calls Calculate(). Then, unless the main form is loading, it also calls AppConstants.MainForm.RefreshResults(). The report part passes symbols like "F<sub>x,Ed</sub>" and "a<sub>designed</sub>" to SteelPanelReport.WriteInput. That helper formats "symbol = value unit" and hands it to Builder.WriteText with false and an empty string. Judging by the output, the builder probably treats the text as plain text, so the tags show up literally. WriteInput also never ends the line, so consecutive inputs probably run on.

The fix belongs in two places. First, WriteInput should call Builder.NewLine() after the text, so every caller gets one input per line without each panel handling it. Second, the symbols become plain text: "Fx,Ed", "My,Ed", "a,designed" and so on. I could teach the builder to render subscripts, but that is a bigger change to shared output code, and plain symbols are enough to make the report readable. The same markup appears in the bolt, bearing and edge-distance panels, and in the canvas-based editor there is the same trailing refresh. I need to change them all together so the report stays consistent.

I'm dropping the trailing RefreshResults call because it looks like a second refresh on top of what Calculate() already sets in motion. I still need to check that the quick and full runs of Calculate really update the visible results. If they do not, removing the call would leave stale output after an edit. A test should confirm three things: each WriteInput produces exactly one line, no "<sub>" text appears in the report, and editing one field refreshes the results once with the new values.